The question dialogs, the treasure-chest one among them, still close the question window through the old `EGUIID.QuestionGUI` id from `XGameComm`. The GUI layer now identifies windows by `GUIDef` ids, so these dialogs need to close the question window under the id it now registers with.

Today `OpenTreasureChestQuestion` imports `XGameComm` only to reach `EGUIID.QuestionGUI`, which it passes to `Control.guiManager.CloseGUI` in both `ProcessOK` and `ProcessCancel`. `QuestionGUI.Init` is moving from setting `iGuid = EGUIID.QuestionGUI` to setting `iUiId = GUIDef.GUI_QuestionGUI`. If the chest dialog keeps the old id, it no longer matches the id the window is known by, so probably it would fail to close or fail to build. I'll switch both calls to `GUIDef.GUI_QuestionGUI` and drop the `XGameComm` using, since nothing else in this file appears to need it. I won't touch the chest logic: setting `chest.hadTrigger` and calling `SceneLayout.TriggerUnit` stay as they are.

The same swap has to happen in every other question class that calls `CloseGUI`. The unlock questions also pass new `GUIDef` ids to `PlayVideoAD`. A test should open the chest question and confirm that both OK and Cancel close the window, and that OK still marks the chest as triggered, so it can't be opened again.